The Part008 test fixtures only clean up input state when they are disposed. If an earlier test leaves gamepads or enabled input actions behind, a new fixture starts dirty, and tests can fail depending on the order they run in. Each fixture should start from clean input state.

Right now the `Part008Fixture` constructor calls `EngineLoop.Reset()` and then adds a fresh `Gamepad` with `InputSystem.AddDevice`. It does not first check that no devices are already registered. `Dispose` is the only place that removes every device in `InputSystem.devices`, disables `InputSystem.actions` and sets it to null. So a new fixture inherits whatever the last test left behind, for example when an earlier test did not use this fixture or did not reach its dispose. Stale devices or enabled actions may then interfere when `SwitchCurrentControlScheme("Gamepad", Pad)` runs.

I want the same teardown to run at both ends of the fixture's life. Copying the loop into the constructor would duplicate it. Instead I'll move it into one private static helper and call it from both the constructor and `Dispose`. `Dispose` still calls `EngineLoop.Reset()` afterwards, and the constructor clears input before resetting the loop and adding the pad. The `?.` on `actions` already covers the case where there are none. A test should confirm that after a fixture starts, only its own pad remains in `InputSystem.devices` and `actions` is null, even when a stray device existed beforehand.